The On-hook class for SetBoulderSolidityEventArgs declares its orig_ and hook_ delegate types inline, right beside the event wiring. This is true both for the class itself and for its nested OriginalMethodDelegate. Sibling hook files do the same, and they spell the signatures inconsistently: Object, System.Object and global::System.Object all appear. The delegate shapes should be declared in one place per type, and each hook file should hold only its events. Call sites that subscribe through ctor, Invoke, BeginInvoke and EndInvoke must keep compiling and behaving as they do today.

Right now SetBoulderSolidityEventArgs is a plain static class, and so is its nested OriginalMethodDelegate. That one file declares everything. It holds orig_Invoke, orig_BeginInvoke, orig_EndInvoke and orig_ctor, the matching hook_ delegates for the nested class, and orig_ctor/hook_ctor for the outer class. It also holds the events, whose add and remove forward the handler to HookEndpointManager along with the reflected member. The delegate types and the events depend on each other only by name. The events need hook_ctor, hook_Invoke and the others to resolve, and nothing else.

The need comes from the neighbouring files. KillTile_MakeTileDust, PlaceMB and OverGrownDungeonWithRainbowMoss are being moved to the same layout: partial classes whose hook files stop declaring the delegate shapes. If this file keeps its inline declarations while another part of the same partial class also declares them, the build fails on duplicate member names. If this file stays non-partial, it cannot receive the declarations from anywhere else. So I make both the outer class and the nested OriginalMethodDelegate public static partial. I take every orig_ and hook_ delegate out of this part, and what stays is the events.

The code suggests another route. I could leave this one file as it is, since it is self-contained and compiles on its own. That would leave it as the odd one out among files that otherwise share a pattern. It would also keep the signature style drifting from file to file, which is the very thing this work is meant to stop. I could also move the events out and leave the delegates here. The events are the part with real logic tied to HookEndpointManager, though, so I would rather keep them put and move the plain type declarations.

The nesting has a catch. OriginalMethodDelegate can only be extended from another part if it is partial. It also has to be reached through an outer class that is partial, so both modifiers change together. Every part must agree on public and static, or the compiler rejects the merge. The EditorBrowsable(Never) attribute and the doc comments on the delegates have to go with them to the other part, or the types will start showing up in completion lists. The signatures must carry over exactly. That means bool solid for Invoke, System.IAsyncResult as BeginInvoke's return with the callback and @object parameters, and object plus System.IntPtr for the delegate ctor. Any drift would break existing hook handlers that users wrote against these shapes.

The other part for SetBoulderSolidity probably needs to be created or checked, because after this change nothing in this file declares hook_ctor or hook_Invoke. The siblings need the same care. In PlaceMB, orig_BeginInvoke and orig_EndInvoke stay in the hook file, and the part that supplies the rest must not declare them again. In KillTile_MakeTileDust, orig_Invoke and the outer orig_ctor remain in place, so the same rule applies there. Every class being split has to be marked partial in each part, not only in the files I touch first.

For tests, the first check is that the project builds with no duplicate definitions and no unresolved hook_ types. Beyond that, I want a reflection check on SetBoulderSolidityEventArgs.OriginalMethodDelegate. It should confirm that hook_Invoke takes orig_Invoke, then the OriginalMethodDelegate instance, then bool, and that hook_BeginInvoke returns System.IAsyncResult. A runtime test should subscribe to the ctor and Invoke events, trigger them, and confirm the handler runs and can change solid before calling orig. After unsubscribing, the handler should no longer run.